When this WPF app starts, it keeps running its startup code after it has already asked to shut down. This happens when another instance is running and when startup throws an exception. It should stop cleanly in both cases. Also, "noGUI" should not be overridden by later arguments.

Right now OnStartup never calls base.OnStartup, so the Startup event never fires. The argument loop sets showGUI to false on "noGUI" and sets it back to true for any other argument. That means "noGUI" followed by another argument ends up showing the GUI. In the branch that detects the app is already running, it shows the message box and calls Application.Current.Shutdown(), then falls through into the following try block and keeps initializing. Shutdown only queues the shutdown, so that code really does run. In the outer catch, the exception message is shown, and then startup just ends with the app still alive and probably no window.

I'll call base.OnStartup(e) first. I'll break out of the loop once "noGUI" is seen. I'll return right after the duplicate-instance Shutdown, and call this.Shutdown(-1) in the catch so a failed startup exits with a non-zero code.

Returning is simpler than wrapping the rest of the method in an else. Tests should check three things. First, "noGUI" stays in effect whatever arguments follow it. Second, a second instance stops without running further initialization. Third, a startup exception leads to exit code -1.